The Builder wrapper around the native GSCADPointsToTerrainTif converter does not build: its Cleanup forwards to a Destroy method that is not defined, so the native converter is never released. It should build, free the converter once, and tolerate repeated cleanup.

Right now Cleanup does nothing but call Destroy, and there is no Destroy in the class. The file won't compile, and m_CadToTifConvertor never gets its native destructor run or its memory returned. The sibling wrappers such as GSOLRPToMBT, GSOMBTToLRP and GSOSkpToGcm keep the same Cleanup-to-Destroy split. I'll add a private unsafe Destroy in that same style: if the pointer is non-null, call Module1.GSCADPointsToTerrainTif_dtor, then Module1.@delete with sizeof(TORVORIO.GSCADPointsToTerrainTif), and then null the field. The builders that put this logic straight into Cleanup are a workable alternative. I keep the split here because Cleanup already delegates and the other Destroy-style wrappers look the same.

Nulling the field after the free makes a second Cleanup or Destroy harmless, and the null check skips a converter that was never created. I'm also dropping the ZalveTia.Geometry and ZalveTia.Augment usings, as the other Builder files do. I still need to confirm nothing else in this file uses those namespaces. A test should dispose an instance twice without a fault and check that the handle is null afterward.